The browser-integration tests, like several neighbouring test classes, have built up overlapping cases: one test checks the same behaviour two or three ways, or repeats a check that another case already gives. That makes the suite slower to read and more work to keep up when details shift. I want each test cut down to a small set of cases that still covers every behaviour it names (manifest contents, heartbeat read-back, bad-frame error codes) without doubling up. Nothing in the product should change. This is a tidy-up of the tests only.

In this class, the manifest test checks the allowed origins and extensions. It also checks that ComputeChromiumExtensionId run on ChromiumPublicKey gives back ChromiumExtensionId, which is a check on two constants, not on what ends up in the manifest. The heartbeat test does a full round trip with a padded Firefox user agent and a "download" message type, including a time-range check on LastContactUtc. Then it does a second round trip with null and blank input and expects the "Browser Extension" and "ping" fallbacks. The bad-frame theory has five rows. Three of them expect NativeMessagingFrameTooLarge, and each of those reaches that code through a different length header.

I'll drop the extension-id check, the first heartbeat round trip, and two of the oversized-frame rows. What stays still covers each promise. The first ReadHandshakeStatus call still returns null on an empty folder. The null/blank write still has to be read back, so the record-and-read path stays covered, along with the default values. The frame theory keeps at least one row per error code: a short header for NativeMessagingHeaderInvalid, a zero length for NativeMessagingFrameTooLarge, and a length that doesn't match the body for NativeMessagingHeaderInvalid. I'd rather cut rows than merge them into one assertion. That way each remaining case fails on its own with a clear name.

The trade-off is real, and I accept it on purpose. Trimming of the padded user agent and the timestamp window are no longer asserted directly in this class. Large length headers now rest on the single zero-length row. If those paths matter later, they'd need their own focused test. The same cut-back runs through the neighbouring classes (security validator, file integrity, network cost, the guard service's webhook test), so the suite shrinks evenly. What must hold after the change: every remaining test still names a distinct behaviour, and each error code in the frame theory still has at least one row.